When the service's main loop hits an exception, the error is printed but the service keeps running, and the loop is gone. It should fail visibly so it can be noticed or restarted. A normal stop from the system should still exit cleanly with code 0. The child process's output reading can also hang and needs fixing.

Today ExecuteAsync wraps the entire loop in a try. The catch writes ex.Message and the stack trace to the console and then returns. The background task therefore finishes without error, and the host keeps running with nothing doing the work. I will rethrow after logging. ExecuteTask then faults, and the host should stop with the failure rather than run on idle. In Program, host.Run() after await host.RunAsync() has to go, because a second run after shutdown makes no sense. A test should start the worker with a configuration that makes the loop throw, and assert that ExecuteTask.Wait throws an AggregateException. A second test should send SIGTERM to a service that is running normally and check that it exits with code 0. That test makes sure cancellation on stop does not count as a failure. I still need to check how the loop reacts to the stopping token.

Separately, processo1 redirects both stdout and stderr, but the code awaits StandardOutput.ReadToEndAsync completely before it reads stderr. If the child fills the stderr pipe buffer, it blocks, and we deadlock. I will start the stdout read as a task, await stderr, and then await the stdout task, so both pipes drain together. WaitForExit then follows as before.